In the second stand's upgrade logic, the naming is crossed. Item upgrades read their prices from the array called upg2, while ads read theirs from upg through counters named upgCounter2 and BuyItem2. The names should say what each one is for, so the code is easier to follow. Game behaviour and existing saved games must not change.

Right now Stand2 keeps two price tables. The item purchase loop uses upgCounter but checks and charges upg2 prices (5, 15, 30, 80, 175, 350, 700, 1500). The ad loop uses upgCounter2, boughtEverything2 and BuyItem2, and prices against upg (5, 15, 30, 75, 175, 350, 600, 1000). The pairing is backwards, and so are the names. I'll put the item prices into upg and move the ad prices into a new adsAr table. I'll rename upgCounter2 to adsCounter, boughtEverything2 to boughtAllAds and BuyItem2 to BuyAd. Every value stays with the loop that uses it now, so the game plays the same.

The rename reaches past Stand2. GUIElements writes Stand2.upgCounter2 when it saves, so it has to write Stand2.adsCounter instead. I'll keep the PlayerPrefs key "upgCounter2" on both save and load, so existing saves still restore the ad counter. BuyItem2's definition and any other callers still need a look and renaming. A test should save and reload and check that adsCounter comes back. It should also check that the item and ad purchase thresholds are unchanged.